The return-value trace logging in the material fixer is written three different ways. ResolveShader copies the shader into a temporary before logging it. ApplyLook and ResolveClearShader wrap the log-and-return in a one-line brace block with an oddly named local, followed by a stray blank line. It reads like generated noise and makes these methods harder to scan and maintain. I want all three written in one plain, readable style, with exactly the same logging behaviour, log keys, messages and return values.

Each of ResolveShader, ApplyLook and ResolveClearShader ends by logging its return value through ModLog.Every, and only when DrainTarPit.Core.RuleLog.IsOn() is true. ResolveShader assigns _shader to a local named result, logs it and returns it. The other two cram everything into a single brace block with a local named __dtpRet: an int for touched, a var for _clearShader. That block also leaves an empty line before the method's closing brace. The name __dtpRet is unclear and the shape is unusual. Nothing is broken; the problem is readability and inconsistency.

My plan is to log the value directly and return it on the next line, so each method ends with a guarded ModLog.Every call followed by a plain return of _shader, touched or _clearShader. I could keep a named local in all three instead. But nothing runs between the log and the return, so the field or variable cannot change in between. A copy adds no safety here, and reading the value twice is equivalent.

The keys must stay exactly as they are, "MaterialFixer.ResolveShader:52", ":321" and ":336". The 2-second interval and the message text must also stay the same, because Every probably throttles per key, and anyone grepping logs relies on the text. The line numbers embedded in the strings no longer match the real line positions. I'll leave them alone since they act as stable identifiers, not locations. No other files need changes. A test only needs to confirm the return values are unchanged: touched for ApplyLook and the cached shader for the other two, including null when no shader is found. It should also confirm that the log is written only when RuleLog is on.